The deck rules test also posts raw calls to the local server with the player's auth key. That helper is going away, so the test should check only what the deck screens refuse, not what the server refuses over HTTP.

Today DecksKeepTheirRules drives the edit-deck screen and checks that confirming with an empty leader slot shows the "setting_leader_deck" caption and leaves deck 0 empty. It then calls LabJobsTests.Refused with three setCardDeckPool bodies: one with no -1 leader marker, one with a -1, and one with six decks. It expects HTTP 290 for each and asserts there are still five decks. Refused and its Call helper reach into GameServer's private _players by reflection to get the auth key, then post straight to the local port. The other test files are dropping the same kind of direct server posts, and Refused itself is being deleted, so this test would no longer compile.

I am keeping the screen-driven part and dropping the Refused call and the five-deck count that only followed from it. Keeping a private copy of the helper here would just preserve the reflection. I am also trimming the comment so it no longer claims the server refuses the same things. The remaining test pins the leader-slot caption and the empty deck 0. The comment still names deleting the default deck and a sixth deck, so I need to check whether the unchanged earlier part of the test covers those.